Model definition files can declare COMMAND entries whose response should be stored in a projector's internal data, optionally taking only one space-separated field of the answer. During polling these commands are never sent, so the data they name stays empty. Polling should query each such command and store its answer, or the chosen field, so that defined models report the values their definitions promise.

Today the poll routine reads errors, reports them, and then returns either the current result or, for Ews models, the result of readSerialNumber. Nothing looks at Projector.ModelInformation's Commands list, so a definition with UseResponseProperty set has no effect. I will add a step after the error handling that walks that list (treating a missing ModelInformation as empty). For each command with a response property it queries by the command Id and stops with the failing CommResult if a query fails. A null answer is skipped. Otherwise the answer is split on spaces. ResponseIndex is 1-based: with no index the whole answer is kept, and an index past the field count gives null. The value goes into the data named by DataId, and that entry is created in InternalDataList if it is absent. IsValueValid follows whether a value was found. I write under lock (Projector), as the other data updates probably do.

For Ews models I will read the serial number only after this step succeeds, not unconditionally. The test models.def gains a COMMAND line for LAMP that maps field 1 to _1552_MaxBrightness. The test should assert that this data holds the string "1200" next to the existing serial, power and lamp-time checks.